Several parameter classes still set their binary defaults with older BinaryInformationValue names, such as STATUS_OFF and `un`. Other settings use the BI_-prefixed names (BI_OFF, BI_DISABLE), so the same idea is spelled in two ways. I want every binary default to use the BI_ names consistently. The enabled and brightness-control flags in this class should still start off. This makes defaults readable and keeps code building against the current value set.

In this class the `_enabled` and `_brightnessControl` fields both start at BinaryInformationValue.STATUS_OFF. The comment on brightness control says it starts off, so that a ballast never listed in imported data keeps brightness control disabled. That intent has to survive. I only need to swap the value name to BinaryInformationValue.BI_OFF. I am not choosing a different state, so the comment stays accurate as written.

The same STATUS_OFF initialiser appears on `_enabled` in at least two other parameter classes, and those get the same rename. A device-settings class currently defaults `_voltageRecoveryOptimiziation` and `_confStandAloneEnable` to BI_INVALID. Its comments describe BI_INVALID as the usual default. I plan to move those two settings to BI_DISABLE and trim the comments to match. A binary-input channel's `_lockObject` currently uses the odd value `un`; it becomes BI_DISABLE.

I could keep the old names as aliases. I would rather have one spelling so the defaults read the same everywhere. I will search for any remaining STATUS_OFF, `un` or BI_INVALID references, including in files I have not opened yet, because they probably would not compile against the updated values. A test should construct each affected class fresh and assert that these fields hold BI_OFF or BI_DISABLE as intended. It should also confirm that importing data that omits a ballast leaves brightness control off.